Several navigation and hint problems show up in play. After a rewarded hint video is skipped or fails, no other video can be started until the scene reloads. Pressing previous on the first level goes to level -1. Next goes back to Home one level off from the mode's last level. Random mode always starts on level 2039 instead of a random one. In the level list, prev and next do not move the same distance, so the list drifts. All of these should behave consistently.

In GamePlay, videoShowed is set when a rewarded video starts but is only cleared in the Finished branch of HandleShowResult. After a Skipped or Failed result the flag stays set, which blocks every later video until reload. I'll clear it at the top of HandleShowResult, before the switch, so every result releases it. The Finished branch keeps its hint reward, and the Skipped toast is unchanged. A test should pin down that a skip followed by a second request actually starts a video.

For previous, the IDLE branch writes levelT - 1 into menu.levelT with no lower bound, so level 0 gives -1. I'll add a menu.levelT > 0 condition next to the state check. This relies on menu.levelT and levelT matching at that point, which I should confirm. At level 0 the press then does nothing, though the sound still plays because that check sits above the guard. In next2, the Home check compares maxCountItem with GamePlay's own levelT. The next handler probably advances menu.levelT before this coroutine runs, which is why the check is off by one. Comparing against menu.levelT, the index about to load, fixes that. Tests: prev at level 0 stays at 0; next from the level just below maxCountItem goes Home; random mode (type 4) never goes Home.

Two other spots need to change with this. In Home, the random-mode entry uses Random.Range(2039, 2040). With int bounds the max is excluded, so it always gives 2039. It should be Random.Range(0, 2040), matching what the comments say menu.Start does. In Btn, prev moves the content object down 17 while next moves it up 18, so I'll make prev use 18. The comment in next2 should describe the new comparison, and the videoShowed summary should say the flag clears on any result.